The boss rotation code uses misleading variable names. The variable named for the z axis holds the lerped x angle, and the one named for the x axis holds the z angle. Anyone reading it would assume the axes are swapped. Please make the names match what they hold, and keep the boss's rotation behaviour exactly as it is. This is part of a wider naming and typo cleanup.

In the maneuver update, `BossController` computes a lerp fraction from `gameController.gameTime`, `maneuverStartTime` and `rotationExecutionTime`. It then calls `Mathf.LerpAngle` on each Euler axis from `startOrientation` to `currentBossManeuver.targetOrientation`. The results go into `zWireframeRotation`, `yWireframeRotation` and `xWireframeRotation`, in that order. So the "z" variable really holds x and the "x" variable holds z. Because the Vector3 passed to `Quaternion.Euler` lists them in that same order, the values land on the correct axes. The code is correct but reads as an axis swap, and a well-meaning fix to the apparent swap would actually break it.

I'll rename the fraction to `delta` and the three angles to `xRot`, `yRot` and `zRot`, keeping each computation and its argument position unchanged. That way the Euler vector stays x, y, z, and the rotation is numerically identical. I'm not reordering any arguments, only renaming. The fraction isn't clamped here, but `LerpAngle` probably clamps `t` itself, and that stays untouched either way. The same cleanup touches other files with misleading locals and the `ReportKilledFiveRaresAchievement` spelling, whose caller in `GameController` must be updated together with it. A check should confirm the boss still reaches each maneuver's `targetOrientation` on every axis, the same as before.